The RS232 terminal has two faults. First, when two bursts come in quickly in non-silent mode, the window can show the newer burst twice and lose the older one. That happens because every handler reads the shared received text, and it may already have been overwritten before the UI thread runs. Each burst should appear exactly once and in order. Second, pressing the send-byte button when no command letter is chosen throws an exception. If the number text does not parse, it silently sends a zero byte. In both cases nothing should be sent, and the user should see a status hint.

Right now the DataReceived handler reads the port into _serialBytes and writes the string straight into the field _serialData. In non-silent mode it then starts a thread running onReceiveData, and that thread calls this.Invoke(receiveDataEvent). Because DataReceived can fire again before the UI thread runs the handlers, _serialData may already hold the next burst. Two events then both see "ghi", and "def" is gone. The existing comment in onReceiveData even admits this. There is also an ordering problem in the catch block: when the read fails, _serialData keeps the previous burst but the event still fires, so old data is raised again.

My fix is to decode into a local variable instead of the field. Each burst's thread captures that local and, inside the invoked delegate on the UI thread, assigns _serialData and then raises the event. Handlers keep reading _serialData as before, but the value is now set right before they run, on the UI thread, so it always matches the burst that raised them. The other option would be to change the event signature so it carries the data. That would touch every subscriber, so I'm keeping the field. In silent mode the handler is raised inline, and I set the field just before raising it there too. After a failed read I discard the buffer and return, so no event fires at all. onReceiveData itself stays in place, and I'll trim its comment about stale data. Whether anything else still calls it needs a check.

For the send-byte button, Int16.TryParse currently leaves tmp at 0 on failure, and the result is ignored, so garbage text sends a zero. The command combo has no default selection, so SelectedItem.ToString() throws a null reference. I'll guard both cases: if the parse fails or SelectedItem is null, I show "choose a command and enter a number" through updateStatusMessage and return. The byte cast still keeps the low 8 bits, so -1 still becomes 255.

The tests should check two things. Clicking send with "-1" and no command selected must send nothing; after choosing index 0, the click must send 'a', ':', 255, ';'. For the terminal, I send "def", poll so it is read, send "ghi" before the window catches up, and then the text must be exactly "abcdefghi".